The gun shop shows each locked gun with a "GUN LOCK n" badge and a separate "BUY n" button, so the lock itself does nothing when tapped. Tapping a gun's lock should buy it, and there should be no extra BUY button. Also, the "GET 500" offer that appears with the missions stays on screen after the player leaves. This happens when they press BACK from the missions, or STORE or SETTINGS from the gun shop. The offer should go away whenever the player leaves those pages for somewhere it does not belong.

In the shop loop, each of the ten guns gets four widgets, two of them at nearly the same spot. One is a "BUY n" button at (x, y) that calls unlocker.PurchaseGun(gun). The other is a "GUN LOCK n" button just above it with no action, stored in unlocker._gunLocks. I'll put the purchase action on the lock button and drop BUY entirely, keeping the captured gun variable. The lock is already what the unlocker shows and hides per gun, so it becomes the button. Once a gun is bought, its lock should probably be hidden, and a purchase that is refused should leave the lock in place. A test should check that "[GUN LOCK 3]" is gone after a successful buy, that the score is unchanged when a gun is too costly, and that EQUIP appears. The existing tests that press "BUY n" or look for "[BUY 2]" have to switch to the lock names.

The lingering "GET 500" offer comes from the page buttons only calling menu methods: OnMissionBack, OnStoreClick and OnSettingsClick(true). Nothing tells the unlocker that the player has left the gun selection area. unlocker.OnGunSelecctionPage1 is probably the call that resets that state, and the odd spelling is its existing name. I'll call it from those three buttons through small lambdas in this setup code, rather than inside the menu methods. The menu methods may be reached from other places, and here both the menu and the unlocker are at hand. The gun shop's BACK stays as it is, because it returns to the mission page, where the offer is meant to show.

Tests should check that "[GET 500]" is visible after choosing a theme and gone after BACK. They should also check that it is gone after STORE.